The DMS code keeps its own idea of which components are installed and where their program, configuration and user configuration folders live. It reads a separate ConfigDb.xml file, located by "Torderel.ConfigDb.File", while the framework's environment manager reads the installed-components file. The two views can disagree. A component the environment manager treats as not installed still counts as installed for DMS, as long as it has an entry. DMS should answer from the same components file, honouring the per-component installed flag, so that both parts of the suite agree and only one file has to be maintained.

Today `FindComponent` loads the file named by `ConfigDbFile`. That is the appSetting "Torderel.ConfigDb.File", falling back to the environment variable of the same name, and then to ConfigDb.xml in the base directory. It returns the first `component` element whose `id` matches case-insensitively. `IsComponentInstalled` is true whenever such an element exists. So installation status depends only on whether an entry is present. That cannot represent the framework's file, where an entry can carry installed="false", as the new suite test does for K0005000.

I am switching the source rather than keeping both, because two files describing the same installation drift apart. The property becomes `ComponentsFile` and reads "Torderel.Framework.ComponentsFile" from appSettings, then the environment. The default becomes Components.xml beside the program, matching what the environment-manager test sets. I am keeping the lookup logic as it is. In `IsComponentInstalled` I treat a component as installed when its entry exists and its `installed` attribute is not "false", compared case-insensitively. A missing attribute therefore still counts as installed. That is lenient, but it keeps entries without the flag working. The path getters keep reading attributes from the entry and do not check the installed flag. I am noting that only in the header comment and not changing it.

Other things have to move with this. The header comment needs updating. The protocol component test has to write a components file under the new variable name, and deployments that set "Torderel.ConfigDb.File" need to switch keys. I should probably check that the framework's file really carries `progPath`, `configPath` and `userConfigPath` on its component elements. A test should pin down several cases: an entry with installed="true" reports installed and yields its userConfigPath. An entry with installed="false" reports not installed. A missing file or a missing id reports not installed.